When the bonus fully triggers during free spins, the retrigger presentation is queued, but the extra spins it awards are never added to the remaining free spin count. Players get the retrigger animation without the spins. The retrigger should award those spins.

In the branch where the bonus triggers while free spins are already running, the code adds pBonusInfo_FuDaoLeRetrigger to theQueue and sets bRetriggered to true unconditionally. The old comment says this is all it does. The count in numRetriggerSpins is never added to m_iNumberOfFreeSpins on this path. The sibling branch just below handles a last-reel retrigger during free spins, keyed on numRetriggerSpins > 0 and IsDoingFreeSpins. It is probably where spin addition happens today, but a full trigger takes the earlier branch, so the spins are lost.

I add numRetriggerSpins to m_iNumberOfFreeSpins here too. I also tie bRetriggered to numRetriggerSpins > 0, because that flag suppresses the TransOut queueing. If no spins are actually added, TransOut should still be queued. This does leave a zero-spin case where the retrigger presentation is queued anyway. That case deserves a look at how the presentation handles it.

A test should check that a full trigger during free spins with N retrigger spins raises the count by exactly N and keeps TransOut out of the queue. It should also check that the same path with zero spins leaves the count unchanged and leaves bRetriggered false.